The command-line driver can tap, drag, drop and look, but it cannot make a flying scene object reach a trigger. In level 6, the ladle's corns now fly and hurt the walking brother when they hit him, so the game no longer reaches that outcome by a button tap. Users and tests need a command that makes a named flying object hit a named target, as physics would. Typed as "hit NAME TARGET", it should be listed in the usage text.

Today the driver's loop switches on the command word and splits the rest of the line. "drop" takes the part before the first space as the item and the rest as the target, then resolves the target with Active before calling Host.Drop. For a collision I want the same split, but both names resolved with Active, since both the corn and the brother's walk object are live scene objects. I then pass them to Host.Hit, which stands for the physics contact. I make this public as Program.Hit so tests can drive it the same way they drive the console. The level 6 tests then stop tapping "OnCornHead" directly and call Program.Hit("snCorn", "broWalk"). That goes through the trigger the scene sets up on broWalk, instead of calling the plot method straight.

Active probably throws InvalidOperationException when a name is missing or inactive, and the loop already catches that and reports it. A missing space gives a first index of -1 and a failed Substring instead. "drop" already behaves this way, so I leave it. The comment at the top and the default usage line both need the new command. Host.Hit itself still needs a look, to confirm it triggers the target's complexTrigger. Tests should pin down that the first hit makes the brother sad and the second kills him, and that a hit after the brother stops walking changes nothing.